In the return screen's receipt list, the row-binding code keeps the matching line from the current return transaction in a local variable named `originalSaleLine`. The name is backwards. The line it holds is the return line being built now, and the original receipt line is the one passed in as `saleLine`. The comments around it already say "return line". Anyone reading the quantity, discount and highlighting logic can easily mix up the two lines and change the wrong one. The variable should be named for what it holds, and the screen must behave exactly as it does today.

When a receipt row is bound, the code searches `AppData.Transaction.SaleLines` for a line whose item id, selected variant id and unit-of-measure id equal those of `saleLine`, and whose `OriginalTransactionLineNo` equals `saleLine.LineNumber`. So `saleLine` is the line from the original receipt, and the result of the search is a line in the transaction now being built that points back to it. That result is stored as `originalSaleLine`, which says the opposite. The comments already call it "a current return line" and "the return line's first discount", so the identifier and the comments disagree.

This matters because every branch in the method uses both lines side by side. With a matched line of positive quantity, `returnQty` and `amount` come from the matched line. `discount` comes from its first `Discounts` entry, or from its `ManualDiscount.Amount` when there are none. Without such a match, the values come from the receipt line, with the discount divided by `saleLine.Quantity`. One of those fallbacks still reads the matched line's manual discount. Later checks decide the negated "-" quantity text and whether the total gets the `ntStatusInformation` colour. With the name `originalSaleLine`, `saleLine.Quantity` next to `originalSaleLine.Quantity` reads as two views of the same receipt line, which is the trap.

I'm renaming the local to `returnLine`. I considered renaming `saleLine` instead, for example to `receiptLine`. But `saleLine` is probably the item the adapter binds and may appear elsewhere in the file, so renaming it would touch more code. It would also leave the misleading name in place. `returnLine` matches the wording the comments already use. I also considered `matchedLine`, but it describes how the line was found rather than what it is.

This is a rename only. Every condition stays exactly as it is. The quantity branches still test `Quantity > 0`. The total highlight still tests `Voided || IsReturnLine` together with `Quantity != 0`. The manual-discount fallback still checks `ManualDiscount.Amount.Value != 0`. I won't touch any of these now, even where the different thresholds look worth asking about. Mixing a behaviour change into a naming change would make both harder to review. The variable is declared inside the method, so no other file or member can refer to it. Every use has to change in the same edit, and the compiler will catch any I miss. I'll leave the comments alone because they already say "return line".

The edge cases all stay as they are today. A match with zero or negative quantity still falls through to the receipt's own values. A null match still uses the receipt's discount or a zero default. The `(Discount)` cast on the first discount entry is unchanged. The only thing that needs checking is that the new name doesn't clash with another local or field called `returnLine` in this method. If one exists, the code would fail to compile or, worse, shadow something, so I'll check before settling on the name.

If this binding logic is testable, a test should show the rename changes nothing. Bind a receipt line with no matching return line, then again with a matching line of positive quantity that has a discount entry, and again with one that has only a manual discount. In each case the quantity text, discount, amount and highlight colours should be the same as before. The rename itself needs no new test, but the full build and any existing adapter tests should pass unchanged.